Our DIME client's data contracts do not agree on an XML namespace. The classes in this generated file declare one placeholder namespace, several hand-written contracts declare a different placeholder, and neither matches the namespace the DIME service actually publishes. As a result, messages to and from the service do not line up: members and derived transaction types can fail to deserialize or come through empty. Every data contract in the client should use the service's real DIME namespace, so requests and responses round-trip correctly against the live service.

Each class in this file, among them TransitMatrixDatesContract, CopalDeliveryStatusContract, ContainerContract, RequestPalletEventsContract, MaildatContract, CopalTrayDateContract, JobIdContract, ScfListContract and UspsScfContract, carries a DataContractAttribute with an explicit Name and an explicit Namespace set to a placeholder value. Hand-written contracts elsewhere, such as CancelJobContract and RequestTruckContract, use a second, different placeholder. So the client is split across two namespaces, and neither is the one the service uses.

That split is the cause of the failures. DataContractSerializer matches elements by name and namespace together, and it writes each class's own members in that class's namespace. When a derived contract such as MaildatContract arrives as a DimeTransactionContract with a type hint, the serializer looks up the type by name plus namespace. If the namespace the client declares differs from what the service sends, the type lookup fails or the members are quietly skipped and left at their defaults. The service contract interface I'm bringing in declares its actions under the service's real DIME namespace, so the data contracts have to match it.

I'm setting the Namespace argument on every DataContractAttribute in this file to the service namespace and leaving each Name exactly as it is, since the names already match the service. I considered an assembly-level ContractNamespaceAttribute instead. It would only take effect where a class gives no explicit Namespace, and every class here gives one, so I would have to strip them all anyway and still rely on an indirect mapping. Regenerating the proxy wholesale would also work, but it risks churning these partial classes and the hand-written contracts that sit next to them. Editing the explicit value in place is the smallest change that is easy to read.

The same edit has to land everywhere a contract lives, not only in this file. That means the hand-written contracts such as ContentTitleContract, AnalysisSummaryContract, FacilityMappingContract, MaildatStrategyContract, UspsDestinationContract and GetContentTitleListContract. The base DimeTransactionContract and the identity and error contracts still need a look, and they probably need the same namespace. Because each level of the hierarchy serializes its own members in its own namespace, a base class left on a placeholder would keep breaking the inherited fields even after the derived classes are fixed. I also need to search for any config, literal XML, or test fixtures that embed either placeholder string.

Two cases need care. UspsScfContract does not derive from DimeTransactionContract; it implements IExtensibleDataObject directly. It still needs the new namespace, because it appears as the element type of ScfListContract's array, and collection items are resolved by their contract namespace. Any data already persisted in the old namespace will no longer deserialize into these types. I don't expect that for a wire-only proxy, but it is worth checking.

For tests, I want a reflection check asserting that every type in this namespace with a DataContractAttribute reports the same Namespace value. That check catches a stray placeholder left in any file. Beyond that, I want a round-trip test that serializes a derived contract such as MaildatContract through a DimeTransactionContract reference and reads it back with its fields intact. A test that deserializes a sample service payload into ScfListContract should also confirm that the UspsScfContract items populate.